Today the loading state stops once the asset bundle lists are ready, and nothing runs on the Lua side. The game's Lua entry point never starts, so no script logic can run and the bound C# types are never reachable from Lua. When the Lua folder holds Main.lua, loading should start Lua after the bundle lists are ready, with the bound types available, and call Main(). When there is no Main.lua, loading should log that plainly and stay in the loading state, not fail. Tests should cover both cases.

Right now the Loading coroutine in ApplicationStateController waits for UpdateManager.Instance.Initialize(), logs "Loading: asset bundle lists ready", and ends. No LuaState is ever made, so Main.lua and the generated wraps have nothing to run in. The need is to add a Lua start-up step at the end of loading. It should make the main state, register the wraps that are in the build under the same modules LuaBinder_1.cs uses (CS holding the SystemSettingData and CommonStateCode wraps, and GameState holding SkillSlotType), call DelegateFactory.Init, and then run Main.lua and its Main().

I could call LuaBinder.Bind, but it probably refers to wraps that are not in the build yet. So for now I register the few that exist by hand and leave a comment saying Bind replaces this later. I keep the state in a static field and dispose the old one before making a new one, so that running loading again does not leak a state. If LuaConst.luaDir is empty, or there is no Main.lua in it, the step logs a line starting "Loading: no Main.lua" and returns. That way a build with no scripts still reaches the same point in loading without throwing.

The tests need a helper that sets up what loading needs and runs it. It points persistentDataPath at a temp folder and streamingAssetsPath at the repo's StreamingAssets. It initialises GamePath and the asset bundle paths, loads AppConfig.txt, and clears sVersionConfig. It sets LuaConst.luaDir, hooks logMessageReceived, switches to eLoading, and pumps EngineLoop.RunFrame until a stop condition is met, capped at 500 frames. Cleanup has to run in a finally block. It unhooks the log, destroys the controller object and the UpdateManager object, disposes the main Lua state if there is one, and resets luaDir and sVersionConfig, so later tests start from a clean state.

The first test writes a Main.lua that prints CS.CommonStateCode.IntToEnum(3). It checks that the bundle lists line is logged and that "Main.lua runs: eFinish" appears. That proves a bound static member can be called through the module path. The second test points luaDir at a folder that does not exist. It checks for the "no Main.lua" message and that CurrentState is still eLoading.